When private mode is switched on from the normal (modal) sample explorer window, closing the window afterwards can still tear it down instead of just hiding it. Pressing the toolbar button again should bring the same window back, still in private mode, every time. Otherwise the private-mode window is lost after its first close.

The show path sets CanClose to true only in the normal, modal branch. The private-mode branch just calls base.Show() and relies on CanClose already being false. That assumption breaks when the window was first opened modally, which sets CanClose true, and the user then switches to private mode. The next modeless show inherits CanClose true, so closing it probably goes through a real close and dispose instead of a hide. The fix is to set CanClose false right before base.Show() in the private branch, so each branch sets its own close behaviour and neither depends on what the other did last. I also want to update the comment in the normal branch to say this.

The test should reproduce the exact sequence. It opens with no file loaded and checks the title and the no-file advice node. While the modal window is still open, it switches to private mode. It then presses the button twice, checks each time that Connect.Selecter is visible with menuPrivate checked, and closes it. At the end it asserts the form is not disposed. Private mode persists in settings, so the test should run under an isolated settings key.